The racing mini-game component still sends its warnings through the old `Logs.Logger` and not through the engine's logging. Its imports have also drifted: several namespaces are no longer used, and the name `Component` can be read two ways. The file should log through the engine's `Ixtarex.Log`. The three warnings it raises must keep exactly the same text: player car id not found, failure to build the cars information, and the reference car missing in SetupSpline. The file should build cleanly with only the imports it actually needs. Diagnostics from racing should then end up in the same place as the rest of the engine's output.

Today the component warns in three places. In SetupConfig it warns when `playerCarInfo` stays null and then returns. It warns when the cars information for the current race cannot be built. In SetupSpline it warns when the reference car `c1` is null, then asks the `GameClientComponent` to reload the tycoon for the authenticated FedId and returns. All three go through `Logs.Logger.Warning`. I want them on `Ixtarex.Log.Warning` with the message strings left untouched. Only the logger changes, so the control flow around each warning stays as it is. In particular, the tycoon reload and early return in SetupSpline must still follow the warning.

The import list also carries namespaces that nothing in this file uses any more: cut scenes, dialogs, racing UI, online, atlas, particle system, sound and VSSFramework. I am dropping them. `System.ComponentModel` stays, probably because something in the file still relies on it, though that needs a look. It also declares a `Component` type, just as `Ixtarex.Engine` does. With both namespaces imported, a bare `Component` is ambiguous.

I could fully qualify every use of `Component` in the file, but that is noisier and easy to miss in one spot. A using alias, `Component = Ixtarex.Engine.Component`, settles the ambiguity once for the whole file. Removing `System.ComponentModel` outright is riskier until I confirm nothing needs it.

Other files probably still call `Logs.Logger` and should get the same treatment. Those need checking separately rather than assumed. The companion racing file is having its own unused imports trimmed in the same pass. Before settling on any import, I need to confirm it is actually unused, since a wrong removal only shows up as a build error.

A test should pin down three things. First, a missing player car id still produces the SetupConfig warning and leaves setup early. Second, a failed cars-information build still warns with the same text. Third, a missing reference car still warns, triggers `LoadTycoon` with the refresh flag set, and returns without continuing the spline setup.